The configuration enums carry duplicate names for the same value. ListenerTlsMode has Provided, AccessListMode has OnlyListedAllowed, Only and AllExceptListedDenied, and TlsPolicy has Off, Require, RequiredCertificateValidation, Verified, Pinned and Dane. The service, the Manager and migration each use different spellings for one setting, which makes the code harder to read and search. Each setting should have a single name that every component uses.

Today the enums declare alias members that share a value with a primary member. A comment relies on XmlSerializer writing the first name and reading both. Callers pick whichever name they like. The SMTP session checks ListenerTlsMode.Provided. The Manager view models compare against OnlyListedAllowed, AllExceptListedDenied, Pinned and Verified. Migration assigns Require and Off. Delivery uses RequiredCertificateValidation. Because the values match, behavior is correct, but nobody can tell which name is canonical. I drop the aliases, keep one member per value, and update every reference to the primary names: StartTls, OnlyListed, AllExceptListed, None, Required, RequiredVerifyName and RequiredPinned.

The edge case is existing config files that still spell a mode with an alias. Once the aliases are gone, XmlSerializer will probably refuse those names. So the tests that rewrite the config text to "Provided" or to the Manager's access-list names no longer apply and have to go. The relay-list theory should take the enum directly and set the mode through the TestRelay callback. I still need to check whether shipped configs or the Manager ever persisted the alias names, because if they did, those files need a migration step.